The interactivity panel's composer view model crashes when a design trigger has no actions collection (Actions is null). Selecting such a trigger or refreshing its additional-actions count throws. It should instead treat the trigger as having no actions and keep working.

Two spots in this view model dereference DesignTrigger.Actions without checking it. When the trigger's selection is synced, a LINQ query iterates DesignTrigger.Actions to find selected items. Further down, the additional-actions logic checks that DesignTrigger is non-null and then reads Actions.Count > 1. A trigger whose Actions is null probably happens for a freshly created or partly loaded trigger. It throws at either spot: an ArgumentNullException from the query and a null reference at the count check.

I could force Actions to always be initialized wherever DesignTrigger is built, but that code lives elsewhere and might not cover every path. Guarding locally is smaller and safer. In the query I fall back to Enumerable.Empty<DesignActionVM>(), so the selected set is simply empty. In the count branch I add an Actions != null check, so DisplayAdditionalActionsCount stays false and AdditionalActionsCount stays 0. A test should build a trigger with null Actions and confirm that selection sync and the count refresh both run without throwing and report no actions.